The item pickup tests don't reflect how a player really meets a pickup. Right now they instantiate a coin prefab in midair ahead of the player, who stands on an otherwise empty stage. Then they destroy it by hand. That only shows the pickup works in isolation. It says nothing about a pickup a level actually spawns, such as the coin the level's ambush trigger drops. The pickup tests should run in the real test level and use that spawned coin, with the player walking there and looking at it. Picking up the coin and the full-inventory refusal should both still be checked there.

The pickup tests currently start from PlayerRig.Start() and then call PlacePickup. That helper looks up a config by id, instantiates its prefab at the player's position plus an offset of `ahead` along X and 1.6 up, and waits three frames. The full-inventory test then destroys the pickup and waits two frames in its finally block. So the selection, press-F and inventory checks never touch anything a level actually places. A broken ambush spawn or a coin that can't be targeted would pass unnoticed. The level-exit test is moving the same way: it uses WorldRig.Start, stands at the real exit door and presses F, instead of building a LevelTrigger by hand. The pickup tests should match that.

I'll replace PlacePickup with a helper that reproduces the level's own sequence. The ambush trigger is at x = 1, z = 16 and spawns the coin at z = 17. The helper puts the player at z = 16 with WorldRig.At, walks "S" for 50 frames so the trigger fires, and then finds the coin. I don't want to assume the exact x of the spawn, so it searches every ItemPickup for one whose z is within 0.5 of 17. Then it places the player at z = 17, 1.2 short of the coin's x, and sends a mouse move of 0, -50 over 20 frames to look down at it. That 1.2 matches the old default `ahead` distance. The ambush coin is the only pickup in the level that I know to be placed by level logic, so it's the one to use. Searching for it is sturdier than hard-coding where it lands.

A few things follow from that. StartWithLuggage has to call WorldRig.Start() and take PlayerRig.Player, because PlayerRig.Start() wouldn't load the level. Each test also has to finish with WorldRig.End(). In the full-inventory test that call goes in the finally block, after the bandages are removed, and replaces the manual destroy, since the level owns the coin now. If the walk back ever fails to trip the trigger, Array.Find comes back null and the next access throws. That's a clear enough failure signal.

The tests still check what they checked before. The coin has to be selected (HasSelection). Pressing F has to add exactly one coin and deactivate the pickup's gameObject. With 240 bandages filling the bag, the press has to be refused and the action log has to grow by its one line.